Two things misbehave around the drawing and label helpers. When DrawText is given a box too narrow to hold even the three dots, the Ellipsis and SingleLineEllipsis modes throw instead of painting. It should paint whatever fits. A LogicLabel with copy-on-double-click turned off is meant to leave the clipboard as it was, but it only puts plain text back. Anything else the user had copied, such as a custom format, is lost to the label's own copy. Both should be fixed and covered by tests so they stay fixed.

The Draw test helper always draws into the fixed Box rectangle, so no test can try a narrow box. In the drawing extensions, the ellipsis path cuts the text with Substring(0, charsFit - 3), and the single-line path cuts it with Substring(0, text.Length - 3). When fewer than three characters fit, the length goes negative and Substring throws. Clamping those lengths at zero in the drawing code is the real fix. On the test side, I give Draw an optional width and build the rectangle from that width and Box.Height. The default is 120 so the existing tests should keep drawing as they do now, but I still need to check that Box really is 120 wide. The new test draws LongText at width 10 in both ellipsis modes with actuallyDraw on. It passes as long as nothing throws, which is exactly the regression I want to pin.

LogicLabel currently reads only DataFormats.Text in WndProc when copying is off, and writes that string back in OnDoubleClick. Any other format is dropped when the label's own copy replaces the clipboard. Adding more named formats to check would still miss custom ones. The label should instead copy every format the clipboard holds into a fresh DataObject and restore it with SetDataObject and copy set to true, so the data outlives the app. The restore has to be skipped when the snapshot holds no formats, so an empty clipboard stays empty rather than getting an empty object written back.

To test this without a real mouse, I add a nested Caption subclass of LogicLabel. Its DoubleClickIt method mimics the order Windows uses. It sends message 0x0203 through WndProc, which is probably the value of WmLButtonClick and still needs a look. It then sets the clipboard to the label's Text, standing in for the copy the base control makes, and finally calls OnDoubleClick. That needs System for IntPtr and EventArgs.

The test first clears the clipboard and double-clicks once. This covers the empty case, but it cannot check that the forget-after-restore step leaves no stale snapshot, since the next WndProc replaces the snapshot anyway. It then puts a DataObject with a private format, "Fenvato.Tests.Note", on the clipboard, double-clicks again, and asserts that the format still reads "kept". Clipboard access needs an STA thread, so I should check how these tests are run.